The equality comparison code has a misspelled comment ("vlaues"). In the int-versus-string comparison, the parsed integer sits in a variable named as if it were a boolean. Both mislead readers. Fix the typo and give the variable an accurate name, with behaviour unchanged.

In CompareIntAndString, MethodHelpers.IsIntegerOrIntegerString parses targetString and hands back an integer through the out variable. That value is then compared with targetInt. The variable is called trueOrFalseBool, though, which reads like a leftover from the boolean-versus-string path just above it. Someone skimming could easily think a boolean is being compared to an int. Renaming it to stringInt says what it holds: the integer parsed from the string. Separately, the comment above the string/bool checks misspells "values" as "vlaues", and I'll fix that too.

This is purely cosmetic. The out variable is local to that method, so nothing else refers to it and no other code needs updating. The comparison logic, the false return when parsing fails, and the bool/string handling all stay as they are. No new test is required. Existing tests where "42" equals 42 and non-integer text doesn't match should keep passing.